The profile screen's code keeps the experience target for the next rank in a field named `tnl`, and nothing about that name says what it holds. Every rank method (Student, Amature, Learner, up to King) sets it, and Update shows it as the denominator in the "exp/target" text. Anyone reading or changing the rank thresholds has to work out what the abbreviation means. The field should have a descriptive name so the code explains itself. How the rank and experience display behaves should not change at all.

In ProfileManager, `tnl` is a private int. Each rank method sets it to that rank's threshold: Student sets 1000, Amature 50000, and so on up to King at 50000000. Update then builds `exp.text` from the stored "exp" PlayerPrefs value, a slash, and `tnl`. So the field holds the experience needed to reach the next rank, and the abbreviation hides that. It probably means "to next level". I'm renaming it `nextRankExp`. That says what it is and fits the Rank/exp wording already used in the class.

This is a rename only. The field is private and is used only inside this class, so every assignment in the ten rank methods and the one read in Update change together, and nothing outside the class refers to it. I'm deliberately leaving the other names alone. `Exp` stays as it is, even though it sits next to the `exp` Text field with only a case difference. The misspelling "Amature" in both the method name and the displayed Rank text also stays. Those methods are public, may be wired to UI or called from elsewhere, and changing them would change behaviour or visible text, which this task doesn't cover. The same cleanup goes through the other scripts: `bets` becomes `winnings`, `BL` becomes `lostBets`, and both `Bodds` and `BT` become `selections`. In each case the PlayerPrefs key strings stay the same, so saved data keeps loading.

No logic changes, so a test only needs to check that the numbers are preserved. Calling each rank method should set the same threshold and Rank text as before. After Update runs, `exp.text` should read the stored exp value, a slash, and that threshold.